Several behaviours of the room scene have no test coverage. In observer mode, holding the right mouse button should lock the cursor and turn the view with the mouse, then unlock the cursor on release. Adding a floor, or changing floor through the loaded building, should update the floor display and the current floor together. When a length edit rebuilds tiles, its progress reports should not reopen the loading panel the way an initial load does. These behaviours can break without anyone noticing, so each one needs a test that pins it down.

The observer test already toggles the lamp and returns to edit mode, but it never checks mouse-look. I can extend it before the return to edit. First I record the observer's euler angles. Then I press Mouse1, feed a mouse axis of (5, -2) and step once. At that point I expect `Cursor.lockState` to be Locked and the rotation to equal the old angles plus (12, 30, 0). That expectation fixes the gain and the sign: horizontal movement turns yaw, and vertical movement turns pitch the opposite way. I compare with `Near`, not exact equality, because euler angles read back from a quaternion carry float noise and can probably wrap. After releasing Mouse1 and stepping, the lock should be None again.

The build-mode test checks only that the floor text starts at "0". I want it to also cover floor changes. I keep a reference to the `Text` on the `FloorDisplayer`. I press `FloorAdd` and, without stepping, expect the text to read "1" and `FloorDisplayer.CurrFloor` to be 1. Then I call `SceneLoader.LoadedBuilding.ChangeFloor(true)` and expect "0" and 0. I assert the pair as a tuple so that a display that drifts from the static floor index fails in one place. I leave out any frame step on purpose, because the display should update within the same call.

The loading-progress test covers the first load. The case I care about is an edit, where the rebuild runs inside the frame that ends it. Its reports still reach `UIController`, and the `Hide` that follows has to drop them. To test this I type "5000" into the first wall label's `SizeField`, submit, step, and deselect. The pending report lives in the private `_newInfo` field, so I read it by reflection. I check that its status starts with "Updating tiles", which proves the reports really arrived and were not simply skipped. Two steps later, `scene.Progress` must still be inactive. I rename the test so that the second half appears in its name.

The reflection-probe test elsewhere uses the same sequence of label typing, submit and deselect, so the input path is proven there. I only need the `Step()` before picking the label so that the size labels exist.